The record validators in AlgCheck have descriptive names (ValidateNameRecord, ValidateContractRecord, ValidateFlagRecord, ValidateStartRecord, ValidateScheduleRecord) that don't say which data block each one checks. The rest of the code speaks in block names: return types such as pfd_svchk_dbsv_return and pfd_svchk_dbaz_return, length constants such as ALG_DBSV_LENGTH and ALG_DBSA_LENGTH, and comments about "DBSV blocks" and "the DBAZ chain". A reader has to work out that the "flag" validator handles DBSA and the "start" validator handles DBSB. Each validator should be named after its block (DBNA, DBSV, DBSA, DBSB, DBAZ), with no change in behaviour.

In this file the checks call the validators without qualification, so this code probably sits in a partial of AlgCheck. Each block is handled the same way: a length guard reports an error number, then a validator is called, and a result of 9 aborts at once. The DBSV and DBAZ calls feed the previous result back in, m_iDatesAEEmpty for DBSV and m_iAZAEGREmpty for DBAZ. The comment says the DBAZ value must end as 1 from 20150101. The only problem is naming: ValidateFlagRecord and ValidateStartRecord hide that they check DBSA and DBSB, while the constants and return types use the block names.

I'll rename the five methods where they are declared, name them in the alg_ style already used by ALG_DBSV_LENGTH, and update every caller. I won't keep the old names as thin wrappers, because two names for one validator is the confusion I'm removing. The mapping has to be exact, because swapping two of them would still compile wherever the signatures line up: Name to dbna, Contract to dbsv, Flag to dbsa, Start to dbsb, Schedule to dbaz. Argument lists stay untouched. That includes the recordType value (1, 2 or 3) each caller passes, the subType of 0 versus dbneResult.m_iSVBREGLFEmpty, and the dbaz order in which verarb comes before version.

Some other callers use the qualified AlgCheck.Validate… form, and at least two more files call these methods, so I need to search the project for any remaining old names. A clean build is the main check. The existing validation tests should then give the same error lists as before. They should cover chained DBSV and DBAZ sequences, where the carried marker is checked, and the early return when a validator yields 9.